Changing the frame rate on the memory module family does nothing. Device_SetFPS hands the new value to the DLL's FPS getter rather than its setter, so the requested rate never reaches the driver. The value should be applied. The class also needs to accept definitions spread across more than one source file.

Right now nordeTiaDRAM's Device_SetFPS calls nordeTiaDRAM_API.nordeTiaDRAM_Get_FPS(FPS). The comment above it even admits that Set_FPS is declared but unused. The getter takes the value as an argument, so this compiles without complaint but probably leaves the driver's rate untouched. The fix is to call nordeTiaDRAM_Set_FPS(FPS) in its place. The graphics card, motherboard, control box and keyboard classes carry the same copy-paste mistake and need the same swap. The comment should be rewritten so it no longer describes the wrong call. I still need to check that the Set_FPS import's parameter type accepts an int, because the space calc setter elsewhere takes a uint.

I am also marking nordeTiaDRAM as partial, along with the graphics card and motherboard classes and the base device. This lets other source files add to these classes, and it changes nothing at runtime. A test should confirm that Device_SetFPS reaches the Set_FPS import with the value unchanged, and that a later Get_FPS returns that value.